The settings menu's debug buttons only touch saved prefs. After "extra money" the stats the game holds in memory still show the old balance. After "reset" the next stats save writes the old values back: old bandit counts return and the extra money is lost. Both buttons should leave memory and storage in agreement. Separately, buying a character through a paid purchase started from an in-level trigger should unlock it and play as that character. The menu tests should pin down all of this.

Today Job20 only checks PlayerPrefs after btMoney and btReset. That misses the real failure. Stats.manager keeps its own copy of the numbers, and a later save takes them from there. So I extend the test two ways. After two btMoney clicks, totalBankBalance should read 100, because that is what the next save writes. After btReset, I call Stats.manager.SaveStats() directly and expect ltBandits to stay 0. I seed ltBandits with 7 in prefs before start, so a stale in-memory count would show up. The fix on the game side is probably that MainUI.Reset and Money reload the stats from prefs through CheckStats. That is better than having every stat field reset by hand in the menu code.

I also add Job23 for the trigger purchase path. Play.Match starts a level and UnityPurchasing.storePays makes the fake store accept payment. A right swipe and four up swipes probably reach the character trigger and confirm the purchase. The test then asserts that char06 is unlocked and that Player.controller.chosenChar is 5. I still need to confirm that this index mapping is what the purchase code uses. Like the other tests, it ends by asserting Debug.exceptionCount is 0.

Log becomes internal rather than private. The LifeTests game-over test needs to capture console output, to check that "ALL QUESTS COMPLETED!" and "Showing Game Over" each appear once even when papers are switched during the bar. Duplicating the helper there would drift. The gameplay tests around completedLevels and the police gate change alongside this but are covered in their own file.